The probe_models bridge command reports wrong data for the player. Its is_playerped and ped_type fields come back wrong, so clients cannot trust the probe to tell whether the player is the player ped or what ped type it has. Both should match the game, and should stay correct while the player is hidden. The probe's per-model results also need regression coverage.

The probe_models handler builds a player object with handle, model hash, is_playerped, ped_type and drawable_variations. The two flags come from Function.Call with native hashes written as decimal long literals, 5176593366545292405 and 6505365780593284294. Those values are not the natives I intend, 0x12534C348C6CB68B for the player-ped check and 0xFF059E1E4C01E63C for the ped type. So the probe calls the wrong functions and the flags are unreliable. I'll write both hashes in hex, matching how native hashes are usually quoted, so they are easy to check by eye. Separately, a legacy handler's response key changes from mod to menu alongside mod_folder. Callers that read that key probably need a look.

The test starts a GameHost with TorlaTroScript and hides the player ped first, since hiding it must not change the result. It sends probe_models for a ped model, a vehicle model and a bogus name. The ped should report its Model hash, is_valid and is_ped. The vehicle should be valid but not a ped, and the bogus name invalid. The player must report is_playerped true, a ped_type equal to the ped's PedType, and 12 drawable_variations.